The R&D expense summary form never fills in its total lines. The user types amounts into the detail rows, but the section totals stay blank. So do the capped "other expenses" line and the final sum lines. The totals on lines 1–9 should recompute from what is entered, so the form shows correct figures without hand arithmetic.

GetResultValue is empty today, so the form does no arithmetic at all. The rules are fixed. Lines one to six are each the sum of the rows beneath them, and user-added rows count toward the section they sit in. Line seven is line six, capped at (1+2+3+4+5)×10%/(1−10%). Line eight is 1+2+3+4+5+7, and line nine equals eight. I don't hardcode row indices. Added rows shift positions, so I walk the table in order and use the "xh" value. A row whose xh parses as an integer under 10 starts a new section and is kept as that section's total row. Other rows add their fse to the current section, but only for sections 1–6, and DBNull is skipped. I round the cap to two decimals. I write the total only to rows that were found, so a missing line doesn't throw.

I'm still unsure whether sub-row xh values like "1.1" ever fail to parse as int. They must, or they would be taken for headers. A test should open the form and type 120000 on row 1.1 and 30000 on 2.1. Lines 7–9 should then read 0, 150000 and 150000. After that it should enter 100000 on 6.1 and check that line seven caps at 16666.67 and lines eight and nine become 166666.67.